Reopening the app after leaving mid-game or on the game-over screen does not bring the player back to where they were. The saved "game in progress" and "game over" state is lost on load, so the game-over screen never reappears and an in-progress game looks fresh. Loading should restore both as saved. The 300x250 ad in this file also needs to request the right ad size under the ad type names now in use.

In LoadSettings I read GameInProgress at the very top and ShowGameOver just after GameDifficulty, and only then set up the board. In random mode that setup is InitRandomGame, and the other branch probably resets state the same way. That reset overwrites both flags, so whatever I assigned is gone by the time the `if (GameOver)` check runs. That check is what sets gameOverTimer to GAME_OVER_TIME. So a saved game-over can never show again.

I could stop the init methods from touching these flags. But they also start brand-new games, where clearing them is right. So I'll keep reading IsRandomMode and GameDifficulty first, and assign GameInProgress and GameOver only after the setup branch, just before the GameOver check. I'll add a short comment so nobody moves them back up. Missing keys would still throw, as they do now; I'm not changing that.

A test should load a dictionary with ShowGameOver and GameInProgress set to true, in both random and non-random mode. It should check that both flags survive and that gameOverTimer equals GAME_OVER_TIME. A second case, with both false, should leave the timer alone.

Separately, the ad view sets WombatAdType.Rectangle. The placement asks for a 300x250 slot, so I'll use Web300x250 instead. I'll also drop the unused GameModel.Actions and Salad.ScoreSystem usings. The build will confirm nothing still needs them.